The test suites each script the fake server's "refuse this path with an error status" entry their own way. Town tests write the world's "status" entry inline, shop tests and social tests keep private copies of a helper. Tests should share one way to make a server path fail, so the format stays consistent and new tests can reuse it.

In TownTests, the step that fails a purchase makes sure World["status"] is a JObject. Then it writes an entry for the path with status 400, times 1 and an error whose msgID is "error_Unknown". ShopTests has its own Refuse doing the same with "error_UnknownError". SocialTests has a private Answer that takes status, an optional msgID and times, and adds a "0" parameter of "7" to the error. Three copies of the server's status-entry format sit in three places. I am moving SocialTests' Answer onto GameRun, beside World, because it is the most general form, and having all three call it.

Here that means calling GameRun.Answer(path, 400, "error_Unknown"). The only difference is the extra "0" field in the error, which an unknown-error message probably ignores; I should check that the shown text is unaffected. The test still has to show that the refused YesNo choice brings up the error. The "times" count of 1 should still run out after one answer, as the shop test asserts for player/updatemessages.